The profiler test only covers a native function, Print, called three times from a loop. Nothing checks how the profiler handles a user-defined Telsaren function that calls itself, where call counts, recursion counts and call-tree nesting are easiest to get wrong. I want this test to use a recursive workload instead. It should confirm that every call is counted, that recursive calls fold into a single call-tree node rather than nesting once per level, and that the CSV export reports both script and native methods correctly.

The test today compiles a small script with profile instrumentation: a For loop from 1 to 3 that updates a total and calls Print each time. It then checks that Print appears once in report.Methods as a Native method with a call count of 3. It checks that the single call-tree root "Project startup" has exactly one child with count 3 and a total time at least that child's, and that the CSV contains the Print and startup rows. None of this touches a Telsaren-defined function, and it says nothing about recursion, which is the case I most want pinned down.

I'll replace the script with a recursive Fib plus one Print of Fib(10). Fib(10) makes 177 calls in total, and 176 of them are recursive, since only the outermost call comes from top level. So the test should require a call count of 177 for the Fib method and exactly one Fib child under startup with a RecursionCount of 176. That child should have no children of its own, which shows that recursive frames are folded into the node rather than forming a deep chain. Print is now called once, so I keep its Native kind check and expect a CSV row of Print, Native, 1. Fib's row should read Fib, Telsaren, 177, and the startup row stays as it is.

I'm dropping the assertion that startup has a single child and the total-time comparison. With Print and Fib both called from top level, startup probably has more than one child, so I select Fib by name. The timing check isn't the point of this test. No other files need changes, assuming the profiler already handles recursion this way. If the test fails, the failure is a real finding about the profiler.